Saved templates in the template panel misbehave. Unless more than eight template files exist, the panel lists nothing. When it does list them, it skips most files. Saving a template over an existing one appends to the file, which corrupts it. Each opened file also stays locked. Every saved template should be listed on startup, read back correctly and rewritten cleanly on save. Without that, users lose access to their own templates.

Right now the template-loading path scans the folder for files matching "*.DssFileFormat" and only proceeds when more than 8 are found. It then loops starting at index 6 and stepping by 3, so almost every file is skipped. The startup code repeats the same "more than 8" guard before calling InitTemplateList, so a user with a handful of templates sees an empty list. On save, the StreamWriter is opened with append set to true, so re-saving a template stacks a second XML document onto the old one and the file can no longer be deserialized. Reading calls f.OpenRead() without ever disposing the stream, which probably leaves the file locked, so a later delete or overwrite of the same file may fail.

I'll make both guards "any files", iterate over every file from index 0, and open the writer in overwrite mode. I'll wrap each read stream in a using block. The search pattern becomes "*.FileFormat". That pattern has to match the extension that XmlFileName produces, which I still need to confirm. A test should save one template and read it back with the right block id, then relist and expect the entry count it produces. The TemplateBtn event wiring and confirm dialog are being fixed alongside.